The desktop app can sign in to the web account and show the credit balance and AI allowance, but it cannot publish a project to the web. From inside the app, a signed-in user should be able to see what publishing a project would cost in credits, be refused when the account can't pay, publish the project's data and the files in its folder, copy the resulting link, and see the balance drop and the project appear in the list of published projects. Without this, sharing a project on the web takes manual steps outside the app.

The web account client already handles the session token, sign-in and sign-out, and reading the account. LoadAccountAsync applies the display name, e-mail and credit balance through ApplyAccount. It returns nothing. On an unauthorized response it clears the session, and on other failures it logs and keeps the current values. ReadErrorMessageAsync reads the server's error body and falls back to a hard-coded "Sign-in failed (status reason)." message. Nothing in the client knows about projects or their files, so publishing has nothing to build on.

Publishing is a large feature: estimates, the upload, and listing published projects. Adding all of it to this class would bury the session logic. I'll make the class partial and put publishing in a second file. It stays the same singleton, so it shares _sessionToken, _httpClient, CreateRequest, ClearSessionAsync and IsRequestFailure. I don't want a new service that needs its own copy of the session state. Publishing needs to read a project and know its folder, so I'll inject ProjectService into the constructor. The folder is under the project files folder from AppSettingsService, which is already injected; its parameter doc should say so. The DI registration probably resolves the constructor on its own, but I still need to check that ProjectService is registered where WebPublishService is built.

A public GetAccountInfoAsync should re-read the account, update the cached balance, and tell the caller whether that worked. LoadAccountAsync already does exactly this read. Rather than copy it, I'll have it return the AccountResponse it read, or null in every case where it didn't get one: no token, session ended, non-success status, or request failure. The success path still calls ApplyAccount before returning the account. Existing callers can ignore the return value, so their behaviour doesn't change. One edge case is a success response that deserializes to null. It returns null without applying anything, which is also right for the public caller.

For the publish failures I want the same server error extraction, but a failed estimate must not say "Sign-in failed". I'll give ReadErrorMessageAsync an optional failure label that defaults to "Sign-in failed" and use it in the fallback text. Sign-in call sites keep their exact wording, and the estimate path can pass "Estimating failed". A separate method would duplicate the JSON parsing.

Other pieces have to change as well. The publishing partial adds the estimate, the publish request and the list of published projects. It has to treat 401 as a session end, like LoadAccountAsync does. The publish dialog and the web-publish page need work. Copying the link needs a clipboard helper that runs on the main form's thread, because the UI calls in from the web view's thread. The class summary should also mention publishing.

Tests should run against a stub account server. Signing in from the dashboard should land on the web-publish page and show the e-mail, "0 credits" and the empty published list. For the dialog, a project with a 1.5 MB file should show that size in the estimate, and an unpaid account should be refused. After credits are added, publishing should succeed, copy the link and lower the balance. I also want a check that a 401 during estimating ends the session and reports that.